Inactive employees in the employee records grid are supposed to show in the skin's critical foreground colour, but the highlighting does not line up with the active flag. The grid should read each employee's active status correctly, so inactive staff stand out reliably.

In the row style handler, for non-negative row handles, the code reads the active flag with GetRowCellValue using the field path "kadDjelatnik.isAktivan". The hidden colIsAktivan column binds to that same lowercase path. If the employee object exposes its property as IsAktivan, the grid probably cannot resolve the lowercase path. The value then comes back null, and Convert.ToBoolean turns null into false. That would mark every data row as inactive and paint it with the Critical fore colour.

One option is to read the value from colIsAktivan directly instead of a string. But the comment in the handler states that it deliberately matches the hidden column's path, so I keep that coupling. I change the casing in both places to "kadDjelatnik.IsAktivan", in the handler and in the designer's FieldName, so they stay in step. A test should load one active and one inactive employee and check that only the inactive row gets the critical colour. Group rows, which have negative handles, should stay unstyled.